The cash display in UIShowCash reads the player's seed balance (gameData.getSeed), but its cached field and setter are named as if they held gold. The naming should match what is actually shown, so readers don't confuse seed with gold. Behavior must not change.

Each frame, and once in Start, UIShowCash polls XcSingleton<GameInfoMgr>.Instance.gameData.getSeed and hands the value to SetGold. SetGold compares it with the cached m_gold, which starts at long.MinValue so the first call always writes. If the value changed, it updates the cache and writes MathUtil.GetGoldString of it into textGold. Nothing here involves a gold balance, so the names mislead. I'll rename the field to m_seed and the method to SetSeed, update the summary comment that mentions the first call, and change both call sites. This fits the small naming cleanups going on elsewhere, such as the foreach variable in ResUtil and the ClickEvent delegate parameter.

I'm leaving textGold and MathUtil.GetGoldString alone. textGold is a public serialized field, so renaming it could break references wired up in the Unity editor. GetGoldString is probably shared formatting code used by other callers. SetSeed is private and m_seed is a private field, so no other code can reference them. I should still search the project for anything that calls SetGold through SendMessage or reflection. The long.MinValue sentinel and the equality early-return stay as they are, so the text still updates on the first frame and then only when the amount changes. A quick check should confirm that the label shows the seed count at start and refreshes when it changes.